The ballot-data import check does not flag bad dates in the absentee ballot issue date, absentee receipt date and early-vote date columns. It compares each value as text against the invalid-date marker. That comparison is fragile because the text form of a date depends on culture and type. Invalid dates should be reported as date-format errors reliably.

Today the validation reads the three `_ok` columns (不在者投票_交付日_ok, 不在者投票_受理日_ok, 期日前投票_投票日_ok) with `.ToString` and compares the result to `cInvalidDateD`. If the column comes back as a real DateTime, its string form depends on the current culture and may include a time part. It then never equals the marker string, so bad dates slip through without setting `bln日付形式不一致`. I'll instead read the value with `CDB.NullAsDate` and compare it to `CDate(cInvalidDateD)`, so the check compares dates rather than strings. The election-data validator is being moved onto `NullAsDate` and a sentinel date in the same way, so the two checks stay consistent.

Edge cases are probably decided by `NullAsDate`. A null should presumably map to something other than the marker, so empty cells don't raise errors, but I still need to look at that helper to confirm. Tests should cover three cases for each column: a row carrying the invalid-date marker sets the error flag and `blnRet`; a valid date does not; a null does not.